In the plugin discovery loop, the local holding a plugin's display name is called `dn`. The name says nothing about its purpose, so readers have to trace its uses to understand it. It should have a descriptive name, and discovery behaviour must stay exactly the same.

For each concrete, non-abstract class assignable to IEvdelorPlugin, the discovery loop seeds a local `dn` with the type's short name. It then tries to make a throwaway instance through Activator.CreateInstance and, if that succeeds, overwrites `dn` with the instance's Name. Any exception is swallowed, and the value goes into the DisplayName of the record being built. The logic is fine. The only problem is that `dn` is cryptic next to the nearby DisplayName property it feeds.

I'm renaming it to `displayName` to match that property, and not restructuring the fallback, because this is purely a readability change. The variable is block-local, so no other code depends on it. No C# keyword is involved and nothing in that scope is shadowed, so the rename is mechanical. Behaviour is unchanged: a failed or null construction still falls back to t.Name. No new test is needed beyond confirming the build and existing discovery tests.